Upgrade steps that have an XElement in hand cannot easily read or update a property stored either as an attribute or as a child element. The shared attribute-or-element logic is reachable only from inside the upgrade base class. Steps should be able to call GetAttributeOrElementValue and SetAttributeOrElementValue directly on an element. That keeps them consistent instead of each re-implementing the lookup.

The upgrade class already has static helpers for this. GetAttributeOrElementValue returns the matching element's value through a null-conditional, so a missing element gives null. SetAttributeOrElementValue updates an attribute and an element when they exist and creates nothing when neither does. These helpers are probably not accessible outside the class, so upgrade code elsewhere can't use them. I'll add internal static GetValue and SetValue forwarders on the class. Then I'll add a public static extension class, UpgradeXElementExtensions, whose GetAttributeOrElementValue and SetAttributeOrElementValue methods call those forwarders. That keeps one implementation. Making the originals public would widen the class's surface more than I want.

The extension methods share names with the existing statics. Inside the upgrade class, unqualified calls should still bind to the static methods, but that is worth checking. Null parents pass through to the helpers unchanged. I still need to look at which callers switch to the new form. A test should pin down several things: reading from an attribute, reading from a child element, and a null parent. It should also check that setting updates an existing attribute and element but adds neither when both are absent.